When a polyline or boundary containing an arc is turned into parcel segments, an arc that sweeps through the zero-angle (east) direction comes out as the opposite arc, bulging the wrong way. Every arc should reproduce its original shape, so parcel boundaries and areas are correct.

For an `Arc`, I compute the midpoint as the center plus a radius vector rotated to the average of `StartAngle` and `EndAngle`. I then pass start, mid and end to `AddCurve2`, which fits the curve through those three points. An arc runs counterclockwise from start to end. When it crosses angle zero, `EndAngle` is smaller than `StartAngle`, and the plain average points to the opposite side of the circle. The fitted curve then becomes the complementary arc. The fix is to add π to the average whenever `EndAngle < StartAngle`. That is the same as unwrapping the end angle by 2π, and it keeps the existing formula. Asking the curve for its point at half its length would also work, but the one-condition change is smaller.

Edge cases: an arc that ends exactly at angle 0 takes the wrap branch, which is right. An arc that starts at 0 does not. I assume the normal is +Z, so arcs with a flipped normal probably still need a look. A test should pin down an arc from 300° to 60°, whose midpoint must land at center + (radius, 0).